The auction deal record test does not exercise the real user path. It builds the sell page from its prefab outside the auction window and shuts the deal record window with a direct manager call. The sell page is never reached through the window's tabs, and neither the window's own close button nor the auction window is ever closed. The test should open the auction window the way a player does, switch to the sell page, open the deal records, and close everything through the UI. That way it catches wiring regressions.

Today the test loads "Prefab/UI/NewWantSale" with Resources.Load and instantiates it loose. It attaches NewWantSaleLogic through the component factory, clicks m_lstGameObj[9], waits for DealRecordPanel and checks for a single DealItem row. It then calls UIManager.CloseUI. None of that proves the sell page works inside NewAuctionUI or that the deal window's close button does anything. The loose page object is also never destroyed.

I want the test to go through the auction window itself. Job17AuctionTests already has helpers. OpenByMiniMap opens the window and BuyPage tells me it has loaded. Page<T> finds a loaded page under the window's PanelContainer, and CloseByTitle clicks the title bar's close button. Page<T> and CloseByTitle are private, so I make them internal rather than copying the lookup logic into this class. Reusing them keeps both tests' idea of "how the window is driven" in one place. After the buy page appears, I take the UICommonRightDiamondTabs component on the window's m_lstGameObj[1]. I click child 1 of its second tab entry and poll until Page<NewWantSaleLogic> returns a page. That poll has to capture the result into the local, because the later click needs it.

For teardown I click m_lstUIButton[0] on the deal record window and wait until it is no longer open. Then I close the auction window by its title. That leaves the scene clean for later tests. Each wait gets its own failure message, so a break in the flow shows which step failed. Those steps are the window opening, the sell tab switching, the deal window opening, and the deal window closing. The assertion of exactly one DealItem row stays as it was.